Pasting copied multi-signal cells near the right or left edge of the grid wraps them onto the neighbouring row. A cell whose column falls past the last pin lands at the start of the next row. Such cells should be skipped, so a paste never writes to pins the user didn't target.

The paste code turns each copied offset into a flat index into Items. The index is (anchor row + offsetRow) * PinCount + anchor column + offsetColumn. The only guard is that this index falls between 0 and Items.Count. Because the list is row-major, a column of PinCount or more, or below zero, still gives a valid index. It just points into the next or previous row. So part of a paste that runs off one side of the grid ends up on a different row, and that data is silently wrong rather than dropped.

I'll compute the target column on its own and require it to be at least 0 and below PinCount. The existing index bounds check stays, and it still handles rows above or below the list. I'll also update the comment so it describes the column rule. A test should paste with an anchor in the last column and an offset of column +1. The cell at the start of the next row must stay unchanged, and in-grid cells must still be written.